The editor and viewer code holds its reference to the engine's PelsalioPanel in one-letter fields, L in the postprocessing setup and add-filter dialog, p in the mesh and material panels. That makes it hard to read and to search for. Give the field a single descriptive name everywhere, with no change in behaviour.

PostprocessingSetup keeps the engine panel in a public field named L. It passes L to AddFilterForm before EnumerateFilters, and it uses L.Env.Linker to build a clFilterPostprocessor in AddTestFilter. AddFilterForm mirrors the same L field. MeshPanel and MaterialPanel call theirs p, and their event handlers are named after it (p_InitHandler, p_DrawHandler, p_UserHandler). None of this is a bug. The names just say nothing, and a search for "L" or "p" is useless. I'll rename the field to EnginePanel in all of these classes so they share one clear name. I'll rename the handlers to EnginePanel_* as well, so they still follow the field-name convention.

Since L is public on both forms, the assignment dlg.L = L in AddFilter has to change on both sides together, or it won't compile. The comment in MaterialPanel that names p_UserHandler needs updating too. The tests are the sharp edge. MaterialEditorTests looks the field up by the string "p" through reflection, so it would fail at run time rather than at compile time, and it must become "EnginePanel". MeshViewTests reads panel.p directly. No new test is needed. The existing ones should pass unchanged apart from these references, which shows that startup and engine shutdown still behave the same.